Colour measurements do not record which calibration standard (calibration space) they were taken in. Colours measured or imported under different standards therefore look interchangeable, and the system can compare or mix them without knowing it. Every colour measurement should say which calibration standard it belongs to. Where none is known, it should be marked as the default rather than silently assumed. Existing behaviour that has nothing to do with calibration must stay the same, including dud detection, ink-well numbering, zone and tier ordering, and printing-unit lookup in the output generator.

Right now a `ColorData` is built from a 31-value spectrum, an `EIllumObs` and an `EDensityStatus`, and nothing else. The output-generator tests build one shared zeroed `ColorData` with `eD50_TwoDegrees` and `eds_Status_T`, then hang it on every `PatchMeasured` they create. These are `testAreThereDuds`, `testAreThereDoubleDigitInkWells`, the two `testGetZoneAndTierOrderedPatchesFromSheet` variants and `testGetPrintingUnit`. None of these tests care about the measurement itself; they only need a valid object to attach to patches.

I am making the calibration space a required argument of the `ColorData` constructor, so these call sites stop compiling until they pass one. I considered keeping the old three-argument overload and defaulting inside it. That would be less churn, but it would let every existing caller keep producing colours with an unstated calibration. That is exactly the ambiguity I want gone. A required parameter makes each construction site decide explicitly. That covers the database project sources, which now receive an `IDefaultSystemCalSpaceType`, and import, which can ask the user through `IPromptForUnknownCalStandard`.

For these tests the honest choice is `ECalSpaceType.EDefault`. The behaviour under test is about patch structure: whether duds exist, whether ink wells reach double digits, the ordering of patches by zone and tier on either sheet side, and which printing unit an overprint maps to. Calibration plays no part in any of that, so picking a specific standard such as `ECalSpaceTypeStandard` would suggest a dependency that isn't there. I should still check whether anything downstream resolves `EDefault` into the system default. If that resolution goes through a singleton or configuration lookup, it could pull environment state into these unit tests. I'll keep an eye on that rather than assume it's inert.

There are edge cases in the wider change. `EDefault` must stay distinct from a cancelled prompt, which the prompt interface returns as NoneSpecified. Callers must not confuse the two. Anything that copies or clones `ColorData` has to carry the calibration space along, or the information is lost again. Beyond these tests, every other `ColorData` construction in the solution needs updating: sample and seed data, colour library import, and job upload and loading. The compiler will find them for me, which is another point in favour of the required parameter.

As for tests, these five should keep their existing assertions unchanged and pass exactly as before. That shows adding a calibration space doesn't disturb patch ordering or ink-well logic. Separately, tests elsewhere should pin down that a `ColorData` reports back the calibration space it was built with. They should also check that the project data sources fill in the system default from the injected `IDefaultSystemCalSpaceType` when no value is stored.